The script contract reward roll in ScenarioContract still uses the old enum members: rarities Common/Rare/Mega and settings Neutro/Occidental. The enums are being renamed to common/rare/unique and to the new setting list, so this code no longer compiles. It must pick the same tiers and settings under the new names so script contracts keep granting items.

Today ScenarioContract rolls num3 and compares it against the ChanceToDropCommonItem and ChanceToDropRareItem percentages. At or below the common chance it picks Common. At or below common plus rare it picks Rare. Anything higher is Mega. A second roll, num5 from 1 to 100, picks Neutro at 50 or less and Occidental otherwise. Utils.GetRandomItemInfo then takes both values, and the item is granted only when needDropItem holds. Those rarity and setting members are going away. RarityLevel now has common, rare and unique, and ScenarioContractsParams now carries a ChanceToDropUniqueItem field. The top tier therefore maps to unique.

I keep the thresholds and the 50/50 split exactly as they are and only swap the names. The new settings for script contracts are Historical and Modern. VfxContract makes the same change with Space and Fantasy. Any other place that still names the old members probably needs the same update; I should search the project rather than assume. A test should fix the tier for a roll exactly at each threshold and at 50 versus 51 for the setting.